The basic image cleanup profile should be reduced to a single option: convert to black and white, always with an automatic threshold. Deskew, despeckle and a fixed brightness threshold should no longer be offered or saved, which keeps the profile simpler.

Today CleanupSettings carries Deskew, Despeckle, ConvertToBlackWhite and BlackWhiteThreshold, and saves and loads each one as XML. PerformCleanup runs deskew, then despeckle, then grayscale plus either a fixed Threshold or an OTSU AutoThreshold, and reports the steps it took. I am dropping everything except ConvertToBlackWhite, so the conversion always uses AutoThreshold with OTSU. The progress text then only needs to say "black and white" or "nothing to do", so the step list can go.

The settings test in CEActRecognition.Tests builds a CleanupSettings with Despeckle = true and BlackWhiteThreshold = 40. That will no longer compile. I will switch it to ConvertToBlackWhite = true so the object still has a non-default value that serialization has to carry. The test should pin down that this flag survives a save and load. Older stored profiles may still contain Deskew, Despeckle or BlackWhiteThreshold elements. Loading probably just ignores them, but that is worth a check. Any other callers or UI that set the removed properties also need updating.